Several identifiers in the v1 data reader are misspelled, which makes the code hard to search and read. The handler that reads the POWEP profile is called GetPOVEPData. The data-info handler is GePAVERDataInfo. Elsewhere there are GetCurrentMonthMAx, a biling_day parameter and a profConfigfVal field. Doc comments repeat these typos. The public methods should be named GetPOWEPData and GetPAVERDataInfo, and the private names should be corrected to match. Behaviour must stay exactly as it is, so the rename carries no risk for meter reads.

Today the profile reader GetPOVEPData formats the request "POWEP({0:dd.MM.yy})" through ReadProfDays, so its name does not match what it reads. GetPAVERData40 stamps each record with its end time and then calls that method, and its summary comment names it too. The item setup subscribes GetPOVEPData to OnGetData and GePAVERDataInfo to OnGetDataInfo. The OpenSes comment says it behaves "as GePAVERDataInfo does". GetMaxData calls GetCurrentMonthMAx with a billing day of 0, which means the first of the current month. None of this is broken at run time. The names are simply wrong, and a search for "POWEP" or "GetPAVER" misses the methods that handle them.

I'm doing a straight rename rather than keeping the old public names as forwarding wrappers. Within the class, every reference is an event subscription or a direct call, and I can update all of them together. GetPOVEPData and GePAVERDataInfo are public, though, so any outside caller that binds to them by name would break. That still needs a look across the project before I commit to dropping the old names. The private pieces carry no such risk: GetCurrentMonth, GetCurrentMonthMax, the billingDay parameter and profConfigVal are only reachable inside the class. While renaming I leave every body untouched. The result stays the first of the month when the billing day is 1 or less, and GetCurrentMonthMax still builds a date on billingDay, which throws for a day past the month's end.

Since behaviour must not move, a test should pin what already holds. GetCurrentMonth should give 1 April for 20 March with billing day 15, and 1 March for 10 March. GetMaxData should still request MAXPE with the first of the current month. GetPAVERData40 should still route through the POWEP reader. The event wiring should resolve to the renamed handlers.